Several methods in the RadeonPro main form code use cryptic one- or two-letter local names: me, ss, cs, cc, p, r, it, kp, g, t, fp. This makes the HTTP command handler, the control hit-testing routine, the SMAA value parser, the profile refresh logic and the file-open handler hard to read and review. Rename these locals and parameters to descriptive names so the intent of each is obvious at a glance. Behaviour must stay exactly the same: same JSON output, same control lookup results, same parsing and the same saved settings.

The code works, but reading it takes effort because the meaning of many locals has to be inferred from how they are used. In IsSpecialCommand, me is the static Form reference and ss holds the backslash-split pieces of the command. In FindControl, cs is a dictionary that maps a container name to the names of its child controls, cc is the result of the recursive call, and p and r are the control's screen position and size. In setSmaaCustomValues, it is the list of ampersand-separated entries and kp is the split key/value array. In refreshCurrentProfile, g is the group box and t is its saved Updating flag. In the file-open handler, fp is the chosen file's directory.

The fix is a pure rename, so each name should describe its role. me becomes window, because it is the form instance whose _profiles and Play are used. ss becomes parts. cs becomes containers, cc becomes found, p becomes location, r becomes size, it becomes pairs, kp becomes pair, g becomes group, t becomes updating and fp becomes folder. I considered wider restructuring, such as pulling the hit-test into a Rectangle.Contains call or parsing the SMAA values with a helper. That would change semantics subtly, because the current bounds check is inclusive on all four edges with <= and Rectangle.Contains is exclusive on the right and bottom. It is also out of scope, so I keep every expression identical apart from the identifier.

A few names need care to avoid collisions. In IsSpecialCommand the parameter p is the RequestData, so the new list name must not be p. parts is free. In FindControl, the old local p is distinct from the formPoint parameter, and location does not clash with ctrl.Location because one is a local and the other is a member access. In refreshCurrentProfile, the local updating sits beside the field _updating, which is still read in the !_updating check. The leading underscore keeps them apart, but I must make sure I do not accidentally rewrite _updating itself. group is a contextual keyword only inside query expressions, so it is fine as a parameter name here. Because the FindControl parameter is renamed, named-argument call sites would break. Positional calls are unaffected, but I should search the project for any call using cs: to be sure.

Edge cases are unchanged by construction. The profiles JSON still trims the trailing ", " only when the count is above zero. The play/get branch still requires more than one part before it strips the command and rejoins the rest with a leading backslash. In setSmaaCustomValues, pair[1] is still indexed without a length check, so an entry lacking '=' behaves exactly as before. The rename must not quietly add or drop a guard.

For FindControl, the recursion has two modes that must survive intact. When containers is null, it returns the first visible non-container control whose screen rectangle includes formPoint. When containers is non-null, it only collects names and never returns a control. The renamed conditions keep the "containers == null" and "containers != null" tests in the same positions.

Tests should pin down the observable outputs. The profiles command should produce the same JSON for zero, one and several profiles. A get for a known key should return its profile JSON. The SMAA parser should assign values to matching rows case-insensitively. FindControl in collection mode should fill the same dictionary for a sample form. Choosing a file in a new folder should update LastUsedFolder, and choosing one in the same folder should not. Since this is a rename, a clean build plus these checks gives good confidence.